When a sound download from the effects library fails, the dialog stays open but gives no reason. It also leaves a truncated or empty file behind in the library folder. Users should see why the download failed. No partial file should remain, and closing the dialog after a failure should not count as taking the sound.

Right now Download in the download dialog opens the target with FileMode.Create, which truncates the file. Any exception sets nResult to -1 and is dropped. That leaves two problems. The user gets no explanation, and a partial or empty file sits at the target path where the library may later treat it as present. I'll put err.Message into labelStatus in the catch. In the finally, after fs.Close(), I'll delete the file when nResult is not 0. Deleting has to wait until the stream is closed, or the handle still holds the file. After a failure, Close should act like Cancel, so I'll set buttonCloseDialog.DialogResult to DialogResult.Cancel and leave the dialog open until the user acts.

The existing test clicked buttonCancelDownload. I'll rename it to match the new behaviour and have it check three things while the dialog is open: it is still visible with no DialogResult, the status text contains "404" for a missing resource, and snare.wav does not exist in the folder. It then clicks buttonCloseDialog, and the "snare" item's ImageIndex must still show it as not downloaded.